Dialogs use several different spellings for the same initial window position (parent-centered, screen-centered, right of parent, and so on), which makes calls inconsistent and hard to follow. The position names should be unified so each placement has one name, and every call site, including this dialog's, should use it.

This dialog opens two child windows. One is the STRUCTURALPROPERTY private command, filtered to D_SPRO_TYPE_NODEMASS. The other is the MeshSet dialog, shown modally with SetInitPos. Both currently pass MFormBaseInitPos.INITPOS_PARENT_CENTER, so both open centered on this dialog. Other dialogs express the same parent-centered placement as CenterParent, and screen, right-side and cursor placements each have their own one-off spellings. The enum is probably being reduced to one name per placement, so the old names here will stop compiling.

The parent-centered member to use is CENTER, which is also what CenterParent maps to elsewhere. I must not pick CENTER_SCREEN, because that would silently move both windows from the parent to the screen center. Keeping the old names as aliases would leave the inconsistency in place, so I only rename. The other SetInitPos arguments (0, 0, false) and the command arguments stay as they are. A check should confirm the project builds and that both the property editor and MeshSet still open centered over this dialog.